The simulation controller has three robustness problems. Concurrent export requests can corrupt the shared session/worker map, which leads to lost downloads or odd exceptions. Posting the cleanup form with nothing selected crashes instead of returning to the cleanup page. Serving a sound file fails when another request already has the same file open. The goal is for concurrent exports to start and download reliably, for an empty cleanup submission to simply redirect back, and for several users to be able to play the same sound file at once.

The controller keeps export sessions in `_workers`, which maps a session Guid to a `ResponseWorker`. One action adds an entry when an export starts and removes it again if something throws. A second action looks the entry up by the `sessionId` request parameter and removes it in its `finally` block. The map is shared across requests, so these calls run on different threads with nothing coordinating them. A plain dictionary is probably what backs it, and that type is not safe for concurrent writers. I'm wrapping each Add, TryGetValue and Remove in `lock (_workers)`. Switching to a concurrent dictionary would mean changing the field's declaration and the call sites, and every access is a short single operation, so a lock is the smaller change. The lookup result goes into a local `found` so that the throw happens outside the lock.

`CleanupSimulation` calls `ForEach` on `simulationsToDelete` directly. When no checkbox is ticked, model binding probably yields null, and the action throws a null reference. I'm skipping the loop when the list is null and still redirecting to `CleanUpSimulation`.

The sound file opens with `new FileStream(path, FileMode.Open)`. That defaults to read/write access with only read sharing, so a second reader of the same file fails. Opening with `FileAccess.Read` and `FileShare.Read` allows parallel reads.

Tests should cover three things: cleanup posted with a null list redirects without throwing, two concurrent export/download cycles both succeed, and two simultaneous opens of the same sound file both work.